The workshop manager classes, such as ConfigManager and ConfigManagerWithCommands, live under a namespace ending in a stray ".xx" segment. That placeholder-looking namespace leaks into every consumer's using directives. These types should sit directly in the WorkShop.Managers namespace so the code reads cleanly and matches its folder structure.

Today the manager types are declared under EltaTo.Revit.FramingExtensions4D.Classes.WorkShop.Managers.xx. That covers ConfigManager, ConfigManagerWithCommands, the saved drawing configuration, the add-in info classes, the dynamic-update setting store and the shared document/window holder. Some use block-scoped namespaces and some use file-scoped ones. Every file that touches them, including this one, carries a using for the ".xx" namespace. The segment is unclear and carries no meaning, so I want to drop it.

The simplest fix is to rename the namespace to ...WorkShop.Managers in each declaring file, keeping each file's existing namespace style, and to update every using directive to match. A type alias or a forwarding shim would only keep the odd name alive. In this file, only the using line changes.

Before renaming, I need to check that nothing already declared in ...WorkShop.Managers collides with the moved type names. I also need a project-wide search for fully qualified ".Managers.xx" references, including XAML xmlns mappings. XmlSerializer output does not depend on the CLR namespace by default, but I should confirm that no attribute embeds it. The real test is a clean build, plus loading a previously saved config to confirm it still deserializes.